The equipment/service search view no longer builds against the current shared utilities. The category keys it emits for its SolrCategory column now have to be the shared category names for services and equipment, and the FROM keyword it uses when assembling its SQL has a new name. The view's field list should also stop using a local name that can clash with the view's own Fields enum. The view needs to compile again and keep giving the same rows: service types are tagged with the service category, and everything else is tagged as equipment.

GetFields builds a DBFieldCollection in a local called fields and fills it inside a With block. Some of those entries call Fn(Fields.SolrCategory). VB names are not case-sensitive, so the local fields and the nested Fields enum are the same identifier. Inside this method, Fields.SolrCategory probably resolves against the local collection and not the enum. I'm renaming the local to fieldList where it is declared, where the With block opens, and where it is returned. That leaves Fields free to mean the enum everywhere in the method. A sibling view is getting the same kind of rename.

The SolrCategory column is a CASE over est.Fn(Is_Service_Type). A value of 1 gives one category key. Anything else, including 0 and NULL, falls to ELSE and gives the other. It currently refers to CategoryKey.Service_Type and CategoryKey.Equipment_Type. The shared SearchCategoryDefinition enum now uses Service and Equipment, in line with other renames such as Cell_Phone and Organization, so I'm pointing the CASE at those. The comment above it will use the new names too. I'm not changing the CASE shape itself, because the ELSE branch is what keeps NULL and 0 classed as equipment. FnCategoryKey probably builds its string from the enum member name. If it does, the literal written into SolrCategory changes, and any Solr-side configuration or existing indexed documents that match on the old key strings still need a look.

CreateViewSelectQueryText appends the FROM keyword through ADOMod.SQLFrom. That member is now ADOMod.FROM, so I'm switching to it. The join calls after it stay as they are. The first join still passes True as its last argument, and the doc comment's warning still applies: every table referenced in the select list must be brought in by these joins.

A test should check three things. First, that the generated select text still contains FROM followed by the inner join between EquipmentServiceMain and EquipmentServiceType. Second, that the SolrCategory expression maps 1 to the service key and both 0 and NULL to the equipment key. Third, that the SolrCategory alias is the enum's name and not something taken from the collection. It is also worth building the whole solution to catch any other view still using the old category names or SQLFrom.